The env:flowout command is disabled in the CLI, so nobody can flow metadata from an environment's Git branch out to its Salesforce org. It should be available again and registered like the other stack-based environment commands, so outbound deployments work from the command line.

The command list in the commands registry has FlowOutCommand.Info commented out, and so is its using directive for CyneRex.Cli.Commands.Env.FlowOut. Neighbouring entries such as FlowInCommand and FlowMergeCommand stay commented out, and I leave them that way. The cause is that the command had drifted out of sync. Its Info registered no services. It called the outbound flow with a parameter name the process no longer uses, and it read the stack with argument names that probably no longer exist. OutProcesses was not registered in DI either, and it referenced change-type and problem-type members that were missing.

I could reconnect only the registry entry, but the command would fail at runtime without its dependencies. So I enable the using and the Info entry. Alongside that, I give FlowOutCommand real service registration through AddStackCommand and its two message handlers, mark it as stack-based, register IOutProcesses, and align the enum members. A test should resolve env:flowout from the registry and build its service provider without any missing dependencies.